The online-upgrade view no longer builds against the current registry and installer-status API. The last-window-position getter now hands values back as out parameters. The upgrade-state and download-status enum members the view relies on have been renamed. The screen should build again and behave as before. It should restore window geometry, queue a table reload after OK unless automatic checking is off, and offer Download for installers still on the web.

The view calls EVLATRORegistry.RecoveryMgr_GetLastWindowPos_OLU with ref arguments. It compares the stored OLU state against RecoveryManagerOLUTypes.RMOLU_NONE. It tests the selected installer against OLUInstallerDownloadStatus.InstallerStatus_NotDownloaded. Those member names and the ref form no longer match what the registry wrapper exposes, so this file fails to compile. The sibling views and the view model are being moved to the same out-parameter signatures and e-prefixed enum names at the same time.

I'm switching the position call to out and mapping each old name onto its current member. The reload guard compares against eDoNotAutoCheckForUpdates, which is probably the value the old "none" member meant. It is also what the view model treats as the disabled automatic-update choice. The Download branch checks OnWeb in place of the not-downloaded status. I won't add a translation layer or keep old aliases, because every caller is being updated together. With out parameters, the zero initializers on iTop and the others no longer decide anything. Whatever the getter assigns wins, even if the registry read fails, so that path is worth a quick look. This view builds its Rect with iTop first, while the Preferences view passes left first. That difference is outside this task, but it still needs a look.

A test should pin down three things. Closing the dialog with OK when the state is eDoNotAutoCheckForUpdates must not queue OnBtnClick_UpdateTable. Any other state must queue it. An installer whose status is OnWeb must enable the Download button with the BtnText_Download text.